Error paths in the trade API message handler pass a null second argument to UcfContext.LogException with an explicit string cast. The casts add noise and tie callers to one overload. Exceptions should still be logged exactly as now, without the casts.

There are two such calls in the handler. When message.MsgBody is null, it logs a T2CommunicationException built from FunctionID, ReturnCode, ErrorNo and ErrorInfo, then returns before any unpacker is taken. In the 33101 branch, it reads an error number and text from the unpacker and logs a UfxException. Both pass (string)null as the second argument. That cast only matters if LogException has more than one overload that could take a bare null. The companion work elsewhere probably makes the string-accepting overload the only one that fits, so a plain null is enough.

I keep the null argument rather than dropping it. The signature in the other files still needs a look to confirm it has no default value, and that a bare null resolves to the same overload without ambiguity. If it resolves to a different overload, logging could quietly change. Nothing else in these branches moves: the early return and the release of the unpacker at the end of the 33101 branch stay as they are. A test should check that both paths still log the expected exception type with the same error number and message.